On the résumé edit page, a signed-in user can open any résumé by its id, even one that belongs to someone else. The attachment-delete action is similar: it removes any file under the résumé upload folder and clears the attachment field, whoever owns it. Users should only be able to view, edit, or delete attachments on their own résumés. Any other request should be turned away with the existing "parameter error" message and sent back to the résumé list.

Right now the delete branch only checks that the full path of Request["url"] falls under the Upphoto upload root. If it does, it deletes the file and sets YX_FuJian to empty for the row identified by Request["YX_ID"]. Nothing ties the file or the row to the current user, and the URL doesn't have to be the attachment stored on that résumé. The normal load path calls GetModel(Convert.ToInt32(_id)) and fills the form directly. So any résumé id shows someone else's data, and an id with no row probably throws a null reference instead of giving a clean message.

I'll keep the upload-root prefix check and add more conditions before the delete. The résumé loaded by _id must exist, its YX_UserID must equal int.Parse(userid), and its YX_FuJian must be non-empty. The requested target must also resolve to the same full path as the stored YX_FuJian (mapped from the site root), compared case-insensitively like the root check. Matching the stored path, not just the folder, keeps the action to that résumé's own file. The update still keys on Request["YX_ID"] while the new check uses _id. I need to confirm those always carry the same value on this page. For the edit load, a missing or foreign model gets alert.showAndGo("参数传递错误！", "JianLiLeiBiao.aspx") and an early return. Tests should cover: the owner deleting their own attachment, a foreign id being rejected, a mismatched url being left alone, and a nonexistent id redirecting.